Several scripts that cast rays from an object's position plus an offset build a fresh Vector3 out of the offset's own x, y and z before adding it. The copy is redundant noise that hides what the ray origin actually is. The ray origins should read plainly, in every script, with casting behaviour left exactly as it is.

In this file the front and back checks each compute the ray origin twice, once for Debug.DrawRay and once for Physics.Raycast. Both times it is transform.position plus a new Vector3 made from frontoffSets.x, .y and .z, or from the backoffSets components. Those offsets are probably already Vector3 fields, so the construction only copies a value type. Adding the offset directly gives the same origin, and the cast length of 2, the directions and the hit handling stay untouched. If an offset were a Vector4 or some other type, the component copy would be doing a real conversion. So I need to check the declarations, and with frontoffSets.z being read, a Vector3 looks likely.

The same pattern turns up in playerscript, DetectEnemyNum, heroattack and other scripts, including the particle clone placement in heroattack. I'll clean them all in the same pass so the style stays consistent. I won't pull out a helper, since the call sites differ in ray length and origin transform. Nothing can be unit-tested here. A scene check that the drawn rays and detected colliders are unchanged is enough.